Test files each decide for themselves which texts a control is "showing": one checks only each text block's own visibility, another uses a private helper that also drops empty text. The page test should use the same shared definition, so assertions agree across files.

The page test filters the text blocks from this file's `Texts(page)` by their own `Visibility == Visibility.Visible` and takes their `Text`. That counts a text whose block is visible even if an ancestor is collapsed, and it keeps empty strings. The control tests in the other file used a private `Texts` helper built on `Shown<TextBlock>` that also dropped empty strings. That helper is going away in favour of one shared helper on `TestTree`, so the page test should call the same `TestTree.ShownTexts`. It should not keep its own inline filter, which would drift from the shared one.

The `Assert.Contains` checks for "attentive phone", "SETTINGS", "night owl" and "SNOOZE" are not affected by dropping empty strings. If the shared helper checks whether ancestors are shown, the check gets stricter. That is probably correct, because the page is shown through `TestTree.Show`. I still need to check whether this file's own `Texts` helper has other callers before I remove it.